The insurance contract type for family-physician contracts is named GeneralPhysician. That name is misleading, because the rules attached to it are about family doctors. Rename the enum member to FamilyDoctor so the code says what the business means, and keep the same validation behaviour.

Right now the request DTO's validation uses InsuranceContractType.GeneralPhysician in two places. The first requires that InsuranceFundId and InsuranceId are both null. The second stops the contract from setting an insurance share or ceiling, though values of zero still pass. The comments next to both checks already say "family-physician", so only the identifier is wrong. I am renaming the enum member to FamilyDoctor, not adding a new member and keeping the old one. Two names for one concept would leave the validator unclear about which to test.

The rename has to reach every reference, not only these two checks in this DTO. That means the enum definition and probably mappers, services and any UI or seed code. If the enum is persisted as a string or exposed through the API as a name, stored data or clients may need a look. If it is stored as an int, keeping the same underlying value means no migration is needed. Tests should confirm that a FamilyDoctor request carrying an insurance or fund id still fails, and that one carrying a nonzero share or ceiling still fails.